In the size-estimate code, the local that holds the processed intermediate image is called `sessionImage`. The name suggests some session object rather than the image after `ProcessImage` has run, which misleads anyone reading or changing the estimate logic. It should be renamed so it says what it holds. The estimate's behaviour must stay exactly the same.

The estimate rewinds `baseStream`, loads it into a `MagickImage` named `sessionImage`, and runs `ProcessImage` on it with the current settings. It then reads the processed width and height from that image. For the icon path it clones it once per size and resizes each clone; otherwise it clones it once, applies `SetSaveOptions`, and writes to `saveData` to measure the size. The object is simply the processed image, and the word "session" hints at a lifetime or sharing that isn't there. `processedImage` matches the `ProcessedWidth` and `ProcessedHeight` it feeds and the comment about processing the same PNG.

This is a pure rename. Every use inside the method has to change together: the declaration, the `ProcessImage` call, the two dimension reads, the clone inside the `foreach (int size in sizes)` loop, and the clone in the else branch. The `using` disposal and the clone-before-mutate pattern stay as they are. No logic changes, so behaviour and output sizes should be identical. Existing estimate tests, if any, should keep passing, and a compile is the main check. Alongside this, I'm tidying similarly vague locals elsewhere, such as `bitmap` becoming `preview` and `preset` becoming `presetName`.